In AssetDataUtils, several local variable names make the code hard to follow. In the loop that checks JSON entries against local data, the local entry is called `jitem`. In the routine that scans an asset folder, the loop index is `i1` and the file name is `name123`. These names say nothing about what the variables hold, and they make the matching and folder-scanning logic harder to review. I want clear, descriptive names for them. Behaviour must not change in any way.

The comparison loop walks `jsonData` and, for each item, scans `localData` for an entry with the same `assetPath`, breaking once one matches. The inner variable `jitem` suggests a JSON item, but it is really the local one, so `localItem` describes it better. In the folder scan, `Directory.GetFiles` gives the entries. Each is split on both slash kinds, the last segment is taken as the file name, `.meta` files are skipped, and a `resInLocal` record is filled in. `i1` becomes a plain `i`, since no other loop in this method uses that name, and `name123` becomes `fileName`.

The values must stay exactly the same. `id` is still set from the loop index, so ids still count skipped `.meta` entries and can have gaps, as the comment there says. `ResName` still gets the full file name with its extension, and `useName` still comes from `Path.GetFileNameWithoutExtension`. I am keeping the redundant null check on `Path.GetExtension` and the manual split rather than switching to `Path.GetFileName`. That rewrite is tempting, but it is out of scope for a rename. Sibling files get the same kind of cleanup, which is pure renaming except that `MapSettingDataController.LoadFile` inlines its local `nm` into the return. No callers depend on these locals, so nothing else has to change. A test over a folder holding `.meta` files should check that ids, `ResName`, `useName` and `assetPath` match what the code produces now.